Several test classes each keep their own private copy of a helper that types commands into the in-game command console. Several also keep a copy of a helper that reads a tile's name from a tilemap layer. The copies differ slightly in signature and behaviour. These should live in one shared place so every test drives the console and reads tiles the same way.

Right now PlayerTests has Give, TileObjectTests has Command and TileAt, WorldTests has Command, and SurvivalTests has Cmd. Each one presses Period, types into "Canvas/Command Panel/Input Field", and presses Escape. Some accept only a single command and some accept several. TileObjectTests and PlayerTests each look up a Tilemap under "Grid/" and return the tile's name, or null when the cell is empty. I'll put an instance method on Session that takes params string[], opens the console once, types each command, closes it, and returns the Session so calls can chain like Do. I'll also add a static TileAt on Session that takes the layer name and returns null for an empty cell.

Making TileAt static keeps it usable without a session instance. Passing the layer as a string suits TileObjectTests directly, and PlayerTests can keep its int-based wrapper by prefixing "Layer". After that, every call site switches to s.Command or Session.TileAt. The existing tests, such as the multi-command bow case and the door and water tile checks, should pass unchanged. That is what shows the shared helpers behave exactly like the old copies.